The scene-building helpers in the test classes are private, so they cannot be reused from other test classes. This covers the BaseCampJobTests window and node builders, its stub data and sub-menu jobs, MapMenuJobTests' scene registration, and the ticket-window setup inside a WindowJobTests test. A new test that needs the same fixtures must copy them. These should be shared helpers, so the fixture shapes stay defined in one place.

Right now BaseCampJobTests keeps Window, Nodes and Texts as private static helpers, and NoData and NoSubMenu as private nested classes. Window builds a "window" node with its NodeRadio and "window_<name>" panels. Nodes splits a space-separated list into child nodes, optionally adding a component type. Texts is Nodes with Text. NoData and NoSubMenu override PrepareAsync to yield break. Other test classes that want the same wiring cannot reach any of this. MapMenuJobTests.Register<T> has the same problem. In WindowJobTests the WindowTicket scene registration is inline inside WindowTicketSpendsThroughLuaOrSaysNotEnough, so the ticket panels, texts and buttons are not available elsewhere at all.

I'll raise these to internal rather than public, because the test assembly is the only consumer and the enclosing classes are already public. I'll also pull the ticket registration out into its own internal static method, and the existing test will call it after Setup and the message table. I'm leaving NoDataWindow and Radio private, since nothing outside needs them yet. Widening access changes no behaviour. The check is that the existing tests still build and pass with identical fixtures, with the ticket test still spending through Lua or reporting not enough. A new test that builds its scene from these helpers will show that they compose across classes.